The OAuth signing helpers in CalvoMex.ApiStream, the one that builds the Authorization header and the parameter parser, are part of the library's public surface today. They are internal plumbing and should not be visible to consumers. That way they can change without breaking anyone, and the public API stays small and focused.

GetAuthorizationHeader builds an OAuth Authorization header from the method, the URL, the request parameters and the four credentials. It fills an ordinal-sorted dictionary with them. ParseParameters splits an already-encoded "a=1&b=2" string into decoded pairs. Both are public static, so they show up in the library's API and lock us into their exact signatures. That includes taking raw consumer and token secrets as loose strings. Callers should go through the higher-level stream client and never sign requests by hand.

The plan is to narrow both methods to internal rather than mark them obsolete, because a deprecation period buys little for helpers like these. Signatures and behavior stay as they are. I still need to look for callers outside this assembly. The test project probably calls these helpers directly, so it needs InternalsVisibleTo, or its tests need to move onto the public entry points. Existing tests should keep pinning down the signature output and the decoding in ParseParameters, including empty and null input.